The API3 cursor wrappers should expose API3's own enumeration types for cursor shape, graticules, vertical axis and source data type. They should not lean on the underlying DalleVex.API enums. Today the Shape, HorizontalGraticule and VerticalGraticule properties and the Attach overloads hand values straight through to and from the wrapped APAPI.ICursor. Once the API3 enums are separate types from the API ones, the wrapper layer no longer builds. Callers of API3 need to work only with API3 types, while every value still reaches the wrapped cursor with the same meaning as before.

This cursor wrapper currently treats API3's CursorShape, Graticule, VerticalAxis and SourceDataType as if they were the very types used by APAPI.ICursor. The Shape getter returns ((APAPI.ICursor)Instance).Shape as is, the setter assigns value directly, and the two graticule properties work the same way. All four Attach overloads pass dataType and axis straight into the wrapped Attach. That only works while the API3 names resolve to the DalleVex.API enums. Now that API3 has distinct enum types under the same names, none of these assignments or calls type-check. C# has no implicit conversion between two different enum types.

The fix is to convert explicitly at the boundary. Getters cast the wrapped value to the API3 enum, and setters and Attach arguments cast the API3 value to the fully qualified DalleVex.API enum. I write the target as DalleVex.API.X, not through the APAPI alias, so it reads the same as in the sibling cursor wrappers, which need the identical treatment. Some use API.ICursor and some call Instance directly. The graph wrapper also needs it for NumberOfGraphPoints, SourceDataType, InputChannelIndex and DistortionHarmonicIndex. I could write mapping switches per member instead, but a plain enum cast keeps these one-line pass-through members as thin as they are now. It is correct as long as the two enums share underlying values.

That value agreement is the real edge case. A cast never fails: a mismatched or missing member silently becomes some other value or an undefined number. So the API3 enums probably need to mirror the API ones member for member, with the same numeric values, and I still need to check that. The channel argument of Attach stays uncast here, as the summary comment says the integer and InputChannelIndex forms pass on unchanged. Elsewhere, one AttachHarmonic overload and SetHarmonicVisible do cast InputChannelIndex to the API type. So I need to confirm that the cursor Attach overloads still compile and pick the intended overload with the API3 InputChannelIndex. That probably means the wrapped Attach accepts it, or there is a conversion. Selected, Color, Detach and Center need no change.

A test should go through every member of CursorShape, Graticule, VerticalAxis and SourceDataType. It should set each through the wrapper, read it back, and check that the wrapped cursor received the API value of the same name. That catches any drift in numbering between the two enum sets. It should also exercise each Attach overload and assert that the wrapped cursor saw the matching data type and axis.